Invaders misbehave once a level is loaded a second time or a block is restarted. After a reload, the event that marks an invader's sweep as finished fires more than once per sweep, and so do its link events. Any script listening for the end of the sweep then reacts twice. Separately, an invader that starts active and shows a particle effect ends up with the wrong effect after a block restart: it should still carry exactly one particle, as it did at the start. Both problems should be fixed so that restarts and reloads behave like a fresh start.

When InvadingObject sets up its clips, it builds an AnimationEvent for sweep completion, keyed by eventKey. It also builds one per link object, keyed by linkKey, at the link's AnimationFrameNumber converted to seconds. These events go onto either InvadingClipOverride or InvadingAnimation.clip. Each AddEvent sits inside a block that probably checks TileEventAnimationManager for the key, but the key is never registered with the manager. So the check never holds, and every load appends the same event to the shared clip again. After a reload, InvasionAnimationComplete fires twice. The fix is to call TileEventAnimationManager.Singleton.AddAnimation with eventKey or linkKey right after each AddEvent, in all four branches: override and plain clip, completion and link. Otherwise one path would still stack events. I should confirm how the manager's key set is cleared between scenes, so a real first load still adds the events.

The reset has an ordering bug. It sets Activated to false and then to StartActivated, and for an invader that starts active the true edge fetches a new particle into mActiveParticle. Only after that does the reset check mParticlePlaying and call SetEffectUnused. That call probably hands back the particle just fetched, while the one that was playing before the restart may stay attached. The fix is to release any playing particle before the Activated toggle, so the fresh fetch is the one that survives. Simply dropping the release would leak the old effect from the pool instead.

Tests should reload a level, force an invader's sweep and count the completion calls, expecting exactly one. They should also restart a block whose invader starts active with a particle and expect a single ParticleEffect under it.